The data items name the hash method they need by the feature that changed the hash: base64 or deflated audit trails, date offsets, excluded sample fields, custom audit trail entries. The method enum has only release-style names, so those names don't resolve. Every feature name should map to the release that introduced that hash change.

The enum orders hash methods by release. It ends in MaxKnown, which equals Method_7_2_10_MUa. DataBlocks aliases MaxKnown, and a sentinel sits outside the ordered range. The data items, though, talk in terms of features. In 7.2 the raw file service returns audit trails as base64, inject time is corrected, library dates carry offsets, and some sample fields are left out of the field hash. 7.2 SR3 deflates audit trails and adds former defaults to the sequence hash, plus layouts. 7.2.8 adds custom audit trail entries. I'll add feature-named aliases that equal the existing release members: Method_7_2_0_2884, Method_7_2_3 and Method_7_2_8. This keeps the ordering and comparisons intact and adds no new numeric values, so nothing can land between releases or past the sentinel.

I also need an Explicit alias for sub-hashes whose bytes don't depend on the method, such as signal points. Setting it to MaxKnown means any version check passes. Because aliases share values, enum-to-string probably returns whichever name the runtime picks, so any code that prints or parses names still needs a look. A test should pin each alias to its release and check that Explicit equals MaxKnown.